A printed issued invoice should carry the QR payment image whenever the company has an IBAN and the template places the QR code under the items table, on the left or the right. Today the QR never appears in those positions, so customers get invoices without the payment code. The print tests should also catch this.

In PdfTiskSluzba, the QR block is drawn after the notes when qrPodOdberatelem is true, or when qr is not null and s.PoziceQrKodu starts with "PodTabulku". The position values are spelled "PodTabulkou…", as the later check for "PodTabulkouVpravo" shows. "PodTabulkou" does not start with "PodTabulku", because the letters diverge after "PodTabulk". So both under-table positions silently skip the QR. The fix is to compare against the correct prefix "PodTabulkou". I keep the prefix check rather than listing each position, so the left and right variants are still handled in one branch, and the right-alignment flag still comes from the exact "PodTabulkouVpravo" comparison.

The existing print test never noticed this. The test company in TestovaciDatabaze.PridatFirmu has no Iban, so qr is probably null anyway. I give that company a valid Czech IBAN. Then in VydanaFakturaSeDvemaPolozkamiSeVytiskne I keep the PDF bytes, open them with PdfDocument, and assert that page 1 has at least one image. This probably relies on the default "Faktura" template placing the QR under the table, which I should check. The text assertions stay the same.